When several zombies are in play they share one target and one animator. A single zombie detecting an ally redirects every zombie, and any attack area's hit animation plays on whatever animator registered last. Allies also drain city HP. Each zombie should track its own target and animation, and only the city should lose HP.

Right now ZombieScript keeps Alvo and anim as statics. DetectorZ writes the detected ally into ZombieScript.Alvo, and AtackAreaZ overwrites ZombieScript.anim in Start and sets "Hiting" on it. So the last zombie to start owns the shared animator, and one detection steers all zombies. The damage handler also decrements City_Center.Hp on any collision while Cdano is set, with no check that the collider is the city. I am making Alvo and anim instance fields. DetectorZ should set Alvo on its own ZombieScript, AtackAreaZ should keep a private Animator, and damage should be gated on the "CityCenter" tag.

The Rules test builds two zombies through the shared setup, so I am pulling the zombie construction in Jobs into an internal static Zombie(city, x, z) helper, and J15 reuses it. The test should pin three things: the near zombie targets the ally while the far one keeps the city, only the near zombie's animator is hitting, and Hp stays 20 when only an ally is struck.